When several fruits drop into the agitator close together, the agitator loses track of them. A fruit that arrives while another is still being pulled in overwrites that fruit's record. More fruits than the load size can be accepted before any of them finishes mixing. A fruit that touches the trigger a second time is pulled in again. Each fruit should be accepted exactly once, no more than the load size should be taken per round, and counting should start over cleanly when the truck or harvester resets, so the mix finishes at the right moment.

Today the trigger uses m_FruitIndex for two jobs: it is the capacity check and the slot in m_Fruits where the entering fruit is stored. The counter only goes up inside IE_Suction, after the random 0.2–0.6 s delay and the wait, once the fruit has vanished. Until then every new fruit reads the same index, so a second fruit overwrites the pending slot. The m_FruitIndex >= _FruitNum guard also lets any number of fruits through while earlier ones are still in flight. Nothing stops a fruit that re-enters the collider from starting a second suction coroutine, and that would advance m_FruitIndex twice for one fruit.

I want to keep m_FruitIndex as the "mixed" count, because the end-of-mix logic and the m_Due timing depend on it moving only after a fruit vanishes. So I will add a separate counter, m_TakeNum, that moves the moment a fruit is accepted. The trigger stores into m_Fruits[m_TakeNum], passes that fruit to IE_Suction and then increments it. The guard checks m_TakeNum >= _FruitNum, so m_Fruits is probably never indexed past its length, assuming it is sized to _FruitNum. For the re-entry case, System.Array.IndexOf over only the first m_TakeNum slots rejects a fruit already taken this round. Limiting the search that way also means stale references left from an earlier round do not block anything after a reset.

Both reset branches, the truck one and the harvester one, currently zero m_FruitIndex. They must also zero m_TakeNum, or the next round would start out full. The comment in IE_Suction that says m_FruitIndex marks the pending slot becomes wrong and needs rewording. A test should drop two fruits into the trigger in the same frame and check that both are sucked in and counted. It should check that a fruit re-entering is counted once, that fruit beyond _FruitNum is ignored, and that after a reset a full new load is accepted.